In the helicopter game, any bump at hit strength plays the crash explosion and schedules game over. A real wreck only plays the hit sound. The two reactions should be the other way round, so that light knocks stay survivable and only a wreck ends the run.

HelicopterCtrl subscribes OnHeilicopterDestroy to Helicopter.OnHit and OnHeilicopterHit to Helicopter.OnDestroy, and its comment even records this crossing. Helicopter raises OnDestroy when the collision's relative speed is at least destroySpeed, and also sets isDestroyed and clears isCanUse. It raises OnHit when the speed is at least hitSpeed but below destroySpeed. So today a minor knock plays the explosion and schedules game over. A true wreck plays only the hit sound, even though the helicopter's controls are already locked.

The fix is to route each event to its matching handler and rewrite the comment to match. Renaming the handlers or changing their bodies would only spread the change. OnFly stays as it is. A test should collide at a speed between hitSpeed and destroySpeed and confirm that only the hit sound plays and no game over follows. A collision at destroySpeed or above should play the explosion and schedule game over.